The test covering how the tool parses and prints SAP2000 area mesh options exercises the cookie-cut, max-area and perimeter-point kinds, but not the general divide kind. Coverage is wanted so a regression in that path shows up.

The test passes a set of mesh-option arguments and checks the printed output. Each entry is a label, an option class name such as ggAreaMeshCookieCutLines, and key=value settings. The assertions expect each SAP2000 mesh option to be listed under an "Options:" prefix, with its Mesh Option name: COOKIECUTPERIMLINES, MAXAREA, PERIMPOINTS. The general-divide option, ssiAreaMeshGeneralDivide with a MinSize setting, is never exercised, so nothing checks how it is built or printed.

I add a "general ssiAreaMeshGeneralDivide MinSize=1000" entry before the options entry and assert that the output contains "SAPMeshOptionsParam: SAP2000 mesh options: Mesh Option: GENDIVIDE". That prefix differs from the "Options:" the other kinds get, so this object is probably reported through a different parameter path. I pin this exact string instead of making it match the others. The other assertions stay as they are.